The settings form has a letterhead section with a picture box and three buttons for choosing, saving and clearing the logo printed at the top of reports, but none of it does anything. The choose and clear buttons have empty handlers, and the save button only runs the general save-all. Users cannot set or remove a letterhead image, and the form never shows the stored one. The form should let a user pick an image file, preview it, store it for the current financial period, clear it, and see the saved logo when the form opens.

Today the form loads its settings through a value map and a few explicit calls. It reads radio selections, sets `calendar1` from `LoadValue("SettingPublic", "eftetahiyehDate")`, and then fills path and server flags from `PublicVars`. Nothing reads a logo. `buttonX9_Click` and `buttonX11_Click` are empty stubs. `buttonX10_Click` is one of many buttons wired to `SaveAllClick()`. The letterhead controls on the designer exist, `pictureBox1` and `openFileDialog1`, but no code connects them to any storage. The stored picture is meant to live in `SettingPublic1.printLogo`, keyed by `fpCode`.

The value map keeps scalar values. It handles check boxes, numbers and text, not binary data, so the logo can't just be added as another row. I keep the image bytes in a field, `printLogo`, next to `area` and `loading`. On load I query `select printLogo from SettingPublic1 where fpCode = @p0` with `PublicVars.fpCode`. I only set the field and the preview when a row exists and the value is not `DBNull`. A period with no logo then leaves the picture box empty and does not throw. I build the preview with `Image.FromStream` over a `MemoryStream` of the bytes. GDI+ wants the stream to stay alive for the image's lifetime, so I don't dispose it.

For choosing, I show `openFileDialog1`, return if it isn't OK, read the whole file into `printLogo` and preview it. The raw file bytes are what gets stored, not a re-encoded image, so the database holds exactly what the user picked. Saving writes the field through `SaveValue("SettingPublic1", "printLogo", ...)`, passing `DBNull.Value` when nothing is chosen, and then shows `Class1.SuccessMessage()`. That means `buttonX10` stops calling `SaveAllClick()`. It becomes the letterhead save button, and its old one-line handler has to go so the name isn't defined twice. Clearing nulls the field and the picture and writes `DBNull` straight away, with no separate save step.

Some edge cases remain. If the chosen file is not a valid image, `Image.FromStream` throws in the choose handler. The dialog's filter probably limits this, but it still needs a look. I also need to check that `SaveValue` handles a table other than `SettingPublic`, a byte array, and a row that doesn't exist yet for this `fpCode`. The `Select` helper's parameter naming has to match `@p0`. The three button names must match the designer's event wiring, which I assume already points at these handler names since the stubs existed.

A test should pin down several things. Opening the form with no stored logo leaves `pictureBox1` empty. Opening it with a stored logo shows that image. Choose followed by save stores the file's exact bytes for the current `fpCode`. Clear sets the column back to null, and reopening the form shows no picture.